When a test ends while a run is still going, the run gets ended, but the windows that a run's end queues up are left waiting. These include a role unlock, a weekly mission award, a new record notice, and boxes picked up on the road. They then sit in front of the next test, so later tests can fail depending on order. Closing the gift pack offer at the start gate is also done differently in each run test class. I want every run test class to end leftover runs cleanly and close pack offers the same way.

Today RunTests.Dispose checks SceneManager.IsInStage and, if a run is still going, calls StageManager.Instance.EndStage with the current stage ID and false, then disposes the server. That stops the run, but nothing taps through what the end of a run puts on screen. The player can be shown an unlocked role, a weekly mission award, a new record, or the random-item box tip before reaching the result window. Those stay open when the next test starts from the home screen. RunControlTests, DailyRunTests and StageGuideTests all have the same bare Dispose, so the leak is probably not limited to this class.

RunTests closes pack offers with its own static ClosePackOffers. It finds UIDlgMount/NodePackDlg and reads the UINewDlg's mParam as a Tuple of pack elements and an Action. It clears mParam and invokes the Action directly, looping up to 100 times while not in stage. RunControlTests has a copy of that. DailyRunTests and StageGuideTests instead click UIDlgMount/NodePackDlg/Close for as long as the screen lists it. That gives two behaviours for the same dialog, and the one here bypasses the UI and depends on the internal shape of the dialog's parameter.

I'm moving both jobs into TestSetup so every class shares them. ClosePackOffers becomes the click-Close loop, which is what a player does and doesn't care how UINewDlg stores its offer. EndRun returns early when not in stage; otherwise it ends the stage as a loss and calls WalkToResult. WalkToResult keeps a fixed list of tap targets: UnlockRoleWindow, WeeklyMissionAwardWindow/Ok, NewRecordWindow/Continue, RoleUnlockTip, and BuyRandomItemTip's OpenBox and Continue. On each pass it clicks the first target Program.At finds, then runs 30 frames. It stops once Hlw3_NewResultWindow appears on screen or after 40 passes. In RunTests, Dispose calls TestSetup.EndRun, the winning path calls TestSetup.WalkToResult in place of CloseWindowsBeforeTheResult, and every ClosePackOffers call becomes TestSetup.ClosePackOffers. The local ClosePackOffers goes away. CloseWindowsBeforeTheResult probably has no other caller afterwards, but that still needs a look before I drop it. Server teardown here stays server.Dispose.

I'm not simply keeping the old callback-invoking loop as the shared version. It reaches into mParam and casts to a specific Tuple type, so it breaks quietly if the dialog changes. Clicking Close exercises the same path a user takes. I'm also not making each class carry its own end-of-run cleanup, because that is how the copies drifted apart.

Edge cases. The new ClosePackOffers loop has no iteration cap, unlike the old 100-pass bound. If a Close click ever fails to dismiss the dialog, the test would spin, and I should keep that in mind. The old loop also stopped once in stage, while the new one relies only on the Close button disappearing. WalkToResult taps only one target per pass and waits 30 frames, so windows that queue after each other are handled in turn. If the result window never comes, the 40-pass bound keeps a teardown from hanging. A window that is not in the list would be left open, so the list may need to grow.

Tests should pin down two things. After a three-star win, the result window and its stars are reachable through WalkToResult. A test that leaves a run going mid-stage should not leave any of those windows in front of the next test. Running the run test classes back to back in different orders is the practical check. The pack-offer paths in the stage-select, home-start and endless-run tests should still reach IsInStage with the expected stage ID.